The boot tests are brittle and incomplete. The first-launch test checks the analytics call against an exact raw log line, so any change to the event payload format breaks it. It also bundles in a resume-from-save scenario that does not belong there. The scene-loading test never checks that the progress text reaches 100% before the loading panel closes. The wanted outcome is focused boot tests that confirm the event was sent and that cover the full loading progress.

Right now the first boot test compares TestGame.Log against the literal "UMEvent level_in_1 {\"event\":\"level_in_1\"}". That ties the test to how the event payload happens to be serialized. TestGame.Sent("level_in_1") asks only what matters, that the event went out, and the other suites already use Sent for level_restart_3 and share_1. The same test then sets currentGameLevel to 3, saves, reboots with keepSave and checks "关卡3". That is a separate scenario stuck onto the first-launch check. I'm taking it out of this test so the test stays about a fresh boot. Whether the resume case needs its own test somewhere is still worth a look.

In the scene-loading test, the code asserts "0%" and then goes straight to a one-second run, after which the panel is gone. Nothing confirms that the panel ever shows completion. I'll step EngineLoop by 0.1 first and assert that the panel is still active and the text reads "100%", then keep the existing run(1) that checks the panel hides and currentId becomes 2. The short step has to land after loading finishes but before the panel closes. If the timing is off, this test is what should expose it.